CopyFromResourcesToFile does not return the same text on every call. On the first call it returns the resource text unchanged. Later calls read the saved copy back with its line breaks removed, and the saved copy also gains a trailing newline. Callers should get identical content every time, and the file on disk should match the resource exactly.

Today the method has two branches that disagree. When savePath already exists, it returns LoadFile(savePath). The doc comment says that read drops the line breaks. When the file is missing, it loads the TextAsset and writes it with CreateFile(savePath, info.text, true). The comment there says the copy gains a trailing newline. It then returns info.text unchanged. So the first run hands back the real text, and every later run hands back a flattened version of a file that was not even identical to the resource. Anything that parses lines will break once the file already exists.

I want both branches to be lossless. I'll read the existing file with File.ReadAllText, and I'll write the new copy with WriteStream so the text goes out as it is. I still need to check that WriteStream adds no newline and truncates any existing content. Other callers of LoadFile and CreateFile probably rely on their current behaviour, so I'll leave those two methods alone. A test should call the method twice on a multi-line resource and assert that both returns and the file contents are equal to the resource text.